The enemy tests build their own arrows, bullets, light bullets, rockets, the sword, the cleaning zone and the animation-events object in code before they can use them. Each test wires blood sparks, explosions, damage values and the sword edge by hand, in a way that only roughly matches the real prefabs. None of these objects exist in the Game scene, so scripted steps cannot target them by name. The Game scene should contain these weapons and hazards, wired as their prefabs would be, so the tests use the same objects the game does and can drive them by name.

Right now EnemyTests has a generic place<T>() helper. It makes a bare GameObject with a Collider and a Rigidbody, adds the weapon component, and uses reflection to fill in a bloodSpark field with a fresh "Spark" particle prefab and an explosion field with blast. That helper sets up the arrow, light bullet, bullet, sword, rocket and cleaning controllers. Some callers then patch the result: the sword gets swordEdge pointed at itself, and one rocket gets impactDamage = 20. The animation-events test makes its own "Events" object with a new AnimationEventsController and calls SendMessage on it for doAttack, doReady and doDie.

The trouble is that every one of these objects is invented inside the test. What gets exercised is the reflection guesswork, not the wiring the game uses, and a scripted "enter X Y" or "event Model …" step cannot name any of them because they are not in the scene. My plan is to put them in the Game scene setup next to the mine and its explosion. There will be a shared BloodSpark particle prefab, a Sword under the car with a real SwordEdge child, Arrow, Bullet, LightBullet and Rocket placed well away from everything, a CleaningZone far below, and a Model object under the car whose AnimationEventsController processes for the car. The Rocket gets its impactDamage of 20 and the mine's explosion there. I could keep place<T>() and fix its wiring instead, but then the tests still could not use the scene-level scripted commands, and the wiring would live in two places.

With that done, the tests fetch the objects with find<T>("Arrow"), find("Sword") and so on. The particle count checks change from "Spark(Clone)" to "BloodSpark(Clone)", because that is the prefab name the scene uses. The rocket test can mostly use scripted steps: "enter Rocket Enemy(Clone)", then "enter Rocket Player", "enter LightBullet Bonus1" and "enter CleaningZone Enemy(Clone)". For the case where a light bullet shoots down a rocket, I instantiate a second rocket from the scene one and a copy of LightBullet, because the scene's LightBullet is still needed afterwards for Bonus1. I still need to confirm that the script runner handles "enter" and "event" the way these steps assume, and that it advances enough time for the explosions to settle, since the explicit waits go away.

For the animation-events test, I first assert that the Model's animation already resolves to the Player's PlayerController. That proves the scene wiring. Then I point its animation at the test Processor directly, which avoids waiting for a fresh object's Start, and fire the three events through "event Model …". The orphan controller with no processor stays, so the "animation instance is not set." error is still pinned.

The edge cases are placement and identity. The scene weapons must not start out touching the player, enemies, terrain or the bonus, or they will fire on load. That is why the arrow, bullets and rocket sit at negative z, and the cleaning zone sits at y -50. The sword now has a real edge instead of pointing at itself, so the hit on the enemy and the miss on the bonus should be checked against that setup. The arrow must still end up parented to mainHips on an enemy and to the terrain on the ground.

The scene setup also becomes the place where the car tests can pick joystick controls through an environment variable rather than rebuilding the adapter by hand, so that car test needs the same update. The tests should keep pinning the same outcomes as before: the hit-point values, the spark and explosion counts, the HP bar at 0.7, the rocket, shot, bonus and target being destroyed, and the "ard" call sequence.